When the dark dungeon attack party isn't full and the player presses OK on the warning, the game opens the hero screen on the defense team instead of the attack team. The player then has to find the attack team manually to fix the actual problem. OK should go straight to the attack team setup.

`MessageBoxHandle_AttackPartyNotFull` runs when the player confirms the "attack party not full" message box. On OK it calls `fcUIManager.ChangeScene` with `fcE_SceneID.Hero` and `fcE_HERO_PART.DarkDungeonDefense`. That is a wrong enum value, probably copied from a defense-side handler. The warning is about the attack party, so it should open `fcE_HERO_PART.DarkDungeonAttack`. Cancel does nothing, and that stays the same. I'll also update the doc comment so it says the attack part.

This is a one-value fix. The hero scene already reads the int part argument, so no new path is needed. I should still check that the hero scene handles `DarkDungeonAttack` when it arrives as the scene parameter. I should also check whether a defense-not-full handler elsewhere has the mirror mistake. A test should confirm that pressing OK opens the hero screen on the attack team tab, and that Cancel leaves the dark dungeon screen alone.